The sales-department procedure setup classes call the Dapper helper through the partial name `Belmedor.Helpers.DapperHelper`. That name is resolved relative to the enclosing `belmedor.api...` namespace, so it depends on which `Belmedor` the compiler finds first. When cleaning up namespaces and imports nearby, these calls can bind to the wrong symbol or stop compiling. Each call should point unambiguously at the project's helper, so the project builds reliably and keeps running the same SQL.

Each method here builds a drop or create statement in a StringBuilder and passes it to `Belmedor.Helpers.DapperHelper.ExecuteSqlStatement` inside a try/catch. Errors are written to the console. On the create paths, `SharedModify.PostModifyLog` records 1 with "Success" after the execute, or 0 with the message in the catch. The leading `Belmedor` is not anchored. Inside `namespace belmedor.api.Belmedor.Models...`, lookup walks outward through the enclosing namespaces and imports, so any other `Belmedor` namespace or type that becomes visible there can take over. The same cleanup drops unused usings such as `DatabaseContext` and `OldModels.pharma` in related files, which shows this area is sensitive to what is in scope. I can't say for certain which symbol collides; that still needs a look.

Adding another using would not help, because this is the same lookup problem again. Renaming namespaces reaches much further than needed. I'll write every reference as `global::belmedor.api.Belmedor.Helpers.DapperHelper`, which bypasses lookup entirely. The sibling files use the same form, including `SharedModify` where they spell it out. The unqualified `SharedModify.PostModifyLog` calls in this file resolve another way, so I'll leave them as they are. Behaviour must not change: the same SQL text runs, and the log call still happens only after the execute succeeds. The check is that the project compiles cleanly and that creating a procedure still writes its success entry with the same name, route and id.